The window's title-bar buttons look the same whichever theme is active, so under the dark theme they show their light styles. When the window displays the dark theme that App registers as "CustomThemeDark", the buttons should switch to their dark styles. Separately, the change-client and server-settings handling should sit with the rest of the sign-in and sign-out code, not in the window-layout part of the main window.

This part of the main window currently defines ChangeClient, which only calls ResetLogin on the services instance, and ShowServerSettings. ShowServerSettings picks the ribbon's ActiveView as owner, falling back to the window itself, and shows the ServerSettings dialog with server preferences turned on only in non-RELEASE builds. If the dialog returns true, it resets the login on a background task. Another partial of the same class, next to the logout code, is taking over these two methods with identical bodies. So I delete them here: keeping both copies would give duplicate members and the build would fail. The ribbon action is also moving to call ChangeClientSettings instead of ChangeClient, and I still need to confirm that method exists and that nothing else calls the old names.

For the window buttons, I add a read-only IsDarkTheme property in the Window Buttons Update region. It is true only when DevExpress ThemeManager.GetThemeName(this) equals "CustomThemeDark" exactly. Any other theme name, or none set, gives false, so the buttons keep their current styles. I compute it on read instead of caching it, so a theme switch is reflected the next time the button update code reads it. Because it raises no change notification, I still need to check whether anything binds to it and would need a refresh after a theme change. Tests should cover true under CustomThemeDark, false under another theme or no theme, and that the moved server-settings and change-client actions still work from the ribbon.